The shared enums can't describe several things we now need. Course regions stop at US areas, Alaska and Hawaii, so courses in Scotland, Ireland, Canada, Scandinavia, Australia, France, England, Wales, or tagged only as the United States, can't be labelled. Survey areas have no way to mark fields, rough, villages or parking. Survey lines can't represent fences. Swing capture has no value for an unidentified device. These gaps should be filled so the data can be recorded faithfully.

Right now CourseRegion lists Auto plus a set of US climate areas ending with Alaska and Hawaii. SurveyAreaKind covers Fairway, Green, Tee, Bunker, Water, Woods and Building. SurveyLineKind covers CartPath, TreeRow, Stream and Road. SwingLink names only known sources: Mock, Manual, OpenConnect, Mevo, R10 and Omni. Anything outside these sets has nowhere to go, so it would probably have to be forced into a wrong bucket or dropped.

I'm appending every new member at the end of its enum instead of inserting it in a logical spot. Any value already stored as an integer keeps its meaning that way. That includes Auto at zero in CourseRegion and Mock at zero in SwingLink. Putting Unknown last in SwingLink instead of first follows the same rule, even though first would read more naturally. The region list now mixes US sub-regions with whole countries and with UnitedStates itself. That overlap is intended as a coarse fallback, but any code that maps a region to climate, turf or trees probably switches on it and needs a look for sensible defaults. The same goes for switches over the survey kinds in rendering, lie lookup and penalty logic, and for any switch over SwingLink that connects to a device. None of those should throw on the new values.

Related enums elsewhere grow in the same way. PenaltyAreaMarking gets None, and TrajectoryEventType gets extra event types. Tests should pin the existing ordinal values so appending stays safe. They should also check that each new member round-trips through whatever name-based storage is used, and that switches over these enums have no unhandled case.